The alias name on the PC setup page is read and saved under the application-name program parameter instead of the alias parameter. The alias edited here can therefore differ from the one saved in the system setup, and saving it may overwrite the application name. The page should load and save the same alias as the rest of the terminal. Its audit-log entry should also carry a specific, accurate object category.

Today `Page_Loaded` fills `tbAliasName` from `GetParamPROP2FromDB(PRG_PARAMS_Enum.ApplicationName, Environment.MachineName)`, so the machine name is the fallback. `btnSave_Click` writes the text back with `SetPrgParamPROP2` under that same `ApplicationName` member. The system setup's `SaveDatePanel` writes the alias under the enum's `ALIAS` member, so the two screens point at different rows. Saving here also risks overwriting whatever the application-name parameter holds. The enum is being renamed across the project to names that match the parameter keys (`SYS_VBA`, `CONT_NUMBERING`, `NTP_SERVER`, `TASK_GDPR`). The fix is to use `ALIAS` in both the load and the save. Keeping a separate key per page would let the two screens keep disagreeing.

The admin log call that records "Alias name: …" also uses the generic `GARROLIA_Object_Type.General`. I'm switching it to `GeneralSetting` so it follows the renamed object types the other setup pages use. One edge case: rows saved earlier under the application-name id will not be picked up. A terminal without an `ALIAS` row will show the machine name until someone saves. Whether old data needs migrating still needs a look. A test should check that saving here and reloading returns the same alias, that the system setup shows that same value, that the machine name appears when no row exists, and that the application-name parameter stays untouched.